The codebase is full of misspelled identifiers, such as callbck, sucess, PogressInitCloudService, RestModelAll, AppliactionQuit, mPanSvaeDataMgr and Loacle. They make the code harder to search and read, and they spread as people copy them. Rename them to the correct spelling across the project. Gameplay, sign-in and cloud-save behaviour must stay exactly the same.

In CGameServiceController, SignIn takes a parameter named callbck. Both Signin lambdas name their flag sucess. The coroutine Co_WaitStartInitCloudService waits 0.1 seconds and then calls PogressInitCloudService. None of this is wrong at runtime. The names are simply misspelled, and that makes grep and code review worse. The renames in this file touch only private or local names, so renaming callback, success and ProgressInitCloudService here affects no other file. Still, PogressInitCloudService might be called from somewhere else, or looked up by string through Invoke, SendMessage or a UnityEvent wired in a scene. I need to search for that before renaming the method.

The same cleanup reaches public members, and those are the risky part. RestModelAll becomes ResetModelAll, AppliactionQuit becomes ApplicationQuit, and the project probably also has SetDeflutDepth, ForceDelecte, GetSocreBonusTable, GetBalloonRadnomItem and GlobalLocal.Loacle. Each caller has to change together with its definition, including the ThemeOptionTests test. A compile error will catch most missed callers. It will not catch inspector-bound button events or string-based Invoke calls, so I should check prefabs and scenes for the old method names. I am renaming rather than adding obsolete aliases because these are internal project members, and aliases would keep the bad spellings alive. Serialized fields are a separate concern: renaming one could drop its saved value unless it gets FormerlySerializedAs. mPanSaveDataMgr looks non-serialized, but I should confirm that. The existing theme test that calls ResetModelAll should still pass, which pins down that behaviour did not change.